The EventHandler and CurveFormular properties give back a referenced handler that is often not filled in. Its display name is empty even when it points to a real handler. Screens that show or pick the event name or curve formula then have nothing to display. Both properties should return a fully loaded handler.

Today both properties return Ref<Welririx.Core.EventHandler> for their column and nothing more. Going by the symptom, that reference probably holds only the key, so HandlerDisplayName stays null until someone loads it. The event-name calculation and condition-index screens probably read that name, so they show blanks. I want a single private helper that both properties call. It gets the reference and calls LoadByKey only when HandlerKey is above 1 and HandlerDisplayName is still null. That way the load happens at most once per reference, the first time it is asked for. Keys of 1 or lower are left unloaded; I read those as "no handler" or a default, though that convention still needs a look.

I'd rather do this in the getters than load eagerly in LoadByID. Eager loading would cost a lookup for every asset, even when the handler is never read. The helper returns the concrete EventHandler, and the properties keep their IEventHandler type. A test should add a calculation, pick it, reopen the screen, and check that the event name shows up.